In StoreBoostsItem.UpdateNum, the local that holds the player's boost count is called `num`. That name says nothing about what it holds, and it sits close to `ownNum`, the label it feeds. The variable should be named for what it means: the quantity the player owns. The store item must keep behaving exactly as it does now.

UpdateNum reads myTeamData from the StoreManager and picks one count. For id 1 it takes autoPlayNum, for id 2 it takes iceWrapNum, and for any other id it takes energyNum. It then writes "YOU OWN:" plus that count into ownNum.text. The local is named `num`, which tells a reader nothing, and it reads much like the field `ownNum` even though one is a number and the other is a text label. I'm renaming it to `owned` so it matches the label wording.

This is a rename only. The branching, the fallthrough to energy for unknown ids, and the output string all stay the same. The variable is local to the method, so nothing else in the class or project needs to change. I'm leaving the fields and the id scheme alone, because changing those would reach into other code. A test, if any exists, should simply confirm the displayed text for ids 1, 2 and some other id is the same as before.